The player can load the main menu, CuatroParedes and the arenas, but none of the worlds whose controllers place objects, robots and pedestrians exist yet. Laberinto, BoxesArUcos, Reciclaje, EleColors, AparcamientoOcupado, CarreteraPeatones, CarreteraSlowBraverex and CiudadSimple cannot be booted by name. Those are the maze, box delivery, recycling, colour navigation, parking, road and city exercises. Each should load as a small world with the objects its scene controller needs, so that fixed and seeded random layouts come out as users expect. These worlds are a large part of the exercises, so their absence blocks most practical use.

Right now the file registers MainMenu, CuatroParedes and the arenas. Each world is built in code from the same pieces: a Terrain of a given size, World with the robot's start pose, a SceneController of the right type, and objects from Build. The object worlds follow that pattern. I'll register them in one place so that the setup still reads as a list of scene names. Many of their controllers take "zones" and read only a renderer's bounds. For those I want a helper that makes a flat, scaled object with a MeshRenderer and no collider, so that nothing in the world bumps into a zone.

The maze needs two configurations that the controller instantiates under Terrain. Building them in the scene would leave stray copies, so they go through EngineLoop.BuildAsset. One builder takes a side of 1 or -1 and mirrors the layout along z. It places three spawn zones whose rotation gives the robot its yaw: 90·i on one side and 180 on the other. It also places a goal zone, three obstacle zones, and a cone under MazeInteractables. The ArUco box and the waste objects are assets in the same way.

Several worlds depend on initialisation order, and that is where mistakes could hide. The box world's controller reads the walls before FloorScaler's first Update. I place SouthWall at -x and NorthWall at +x, with the markers in front of NorthWall. FloorScaler later swaps them, but the arena stays the same. In CarreteraPeatones I create the controller before the pedestrian. That way the controller moves the pedestrian before Pedestrian.Start records that spot as its spawn position. CiudadSimple's controller decides in Awake. I build its GameObject inactive, set ActiveRobotSpawner and DummyRobot, and only then activate it. The spawner and the dummy start inactive.

The parking world hands trigger BoxColliders to SlowRobotSpawnZones by adding to the list. I should confirm the controller initialises that list, because the other controllers' lists I assign fresh. The road world's signs sit under InteractableObjects and carry a QRInfo child with the sign text, "50" or "STOP". The slow robot drives at the speed of the nearest one.

Other code has to change along with this. The robot context needs a SlowRobotPrefab for the parking and road worlds. The default robot needs pusher modules and a body collider tagged RobotBodyCollider so that pedestrians detect it. Tag needs a Face renderer and ArucoTextures, so the box tags can show the image for their id. I give the box six marker textures for ids 0 to 5. Each delivery zone accepts two of those ids: 2i and 2i+1.

Tests should boot each world in-process and check the pose reported in STEP-COMPLETE together with the positions of the objects. For the maze in -staticWorld mode, MazeConfig1 should be instantiated under Terrain and the robot should start at x -1, z -1.1 with yaw 0. Both obstacles should sit in the first obstacle zone's centre at (-1, 0, 0), the goal at (0, 0, 1.1), and the Cone under InteractableObjects. The camera yaw should be 45, looking at the spawner. Across several seeds in random mode, both configurations should appear, and the robot should always be inside a spawn zone with that zone's yaw. The other worlds need similar checks: boxes within their areas, cylinders within their zones, and the pedestrian walking once the robot's body enters the one-metre sphere.